In the Associate Driver form, the Create and Preset buttons do each other's job. Create runs the preset/select-driver action, and Preset starts creating a new driver. Each button should do what its label says, so users end up with the driver they meant to add.

In the designer code, m_btnCreateDriver ("&Create") is wired to AddSelectedDriver_Click, and m_btnPresetDriver ("&Preset") is wired to btnCreateDriver_Click. The handler names point the other way from the button texts, so the event hookups are simply crossed. From its name, AddSelectedDriver_Click probably goes through a select-worker step, while btnCreateDriver_Click opens the new-driver worker form. The fix is to swap the two Click assignments. I could rename handlers or move their bodies instead, but the handler names already match the intended meaning, so rewiring is the smallest correct change. Other references to either handler still need a look.

The existing test clicks m_btnPresetDriver to reach the new-driver path, and it reaches that path only because of the crossed wiring. It should click m_btnCreateDriver instead. It should also expect and close a frmSelectWorker if one appears, because Create must not open one, and the worker form has to come up filled from the card.